The skill tree line layout code uses meaningless local names like num and num2 for the computed line length and the vertical shift. This makes the sizing maths hard to read and review, even though comments next to it explain what each value means. I want these locals to carry descriptive names that match what they hold. The drawn output must not change: line sizes, rotation and positions must stay exactly as they are now. The same cleanup is wanted in the neighbouring role equipment panels.

The widget lays out a skill tree connector in two cases. In the straight case it computes how long the line is: _height times Space, plus (Space - 1) gaps of GridWidth. It applies that to the sizeDelta of both _bgBack and _bgFore, using their own widths. Then it moves curLine down by half the extra length so the line grows downward from its start. In the diagonal case it rotates curLine by Angle, takes the truncated hypotenuse of GridWidth and GridHeight, and uses that as the same sizeDelta height. The problem is only readability. The values are called num and num2, so the reader has to lean on the comments to know which is a length and which is a shift.

I'll rename num to length in both places and num2 to offset. Both are block-local and don't clash. Every expression stays the same: the int arithmetic, the integer division in -(length - _height) / 2, and the (int) cast on Math.Sqrt. So rounding and truncation don't change. I'm keeping the extra local instead of inlining the expression. It feeds two sizeDelta calls and the offset, and a named variable is clearer than repeating the formula. I won't add a helper for such small code.

The equipment and amulet panels have the same habit. There num holds a wear position cast from EquipWearPos, so pos fits there, and I'll rename those in the same pass for consistency. No behaviour should move. A check would confirm the sizes for known inputs, for example height 20, Space 3 and GridWidth 50 give a length of 160 and an offset of -70, and cell sides of 30 and 40 give 50.